Projectile and cast code works out which team layer a skill should hit. It does this through several layer helpers, and their names are inconsistent. In this file it calls UnityExtensions.EnumUtil for the mask and LayerUtil.GetLayer for the index. Other files use other helpers. I want every targeting site to use one consistent layer-index and layer-mask API. Targeting behaviour must stay the same: Team-layer casters, or casts whose type contains "Enemy", hit team_1, and everything else hits Team.

There are two targeting sites in this file. The first compares caster.gameObject.layer with LayerUtil.GetLayer(LayerKind.Team). If they match, it picks UnityExtensions.EnumUtil(LayerKind.team_1) as targetLayerBit, and otherwise LayerKind.Team. The second checks whether the cast-type string read by ReadOr contains "Enemy". A missing entry defaults to an empty string, so it falls to Team. The sibling files do the same thing with ToLayerMask, GetLayerBit or GetLayerMask. The only difference is the name, and that makes the code hard to read. It also leaves room for one helper to quietly return an index where another returns a mask. I am switching to LayerUtil.ToLayerIndex for comparisons against gameObject.layer and LayerUtil.ToLayerMask for targetLayerBit. These names make the split between an index and a bit mask explicit. The sibling files are moving to the same helpers.

The risk is semantic. ToLayerIndex has to return the same value GetLayer did, or the caster comparison silently flips sides. ToLayerMask has to produce the same bits EnumUtil did. I still need to check how EnumUtil is defined, and whether the old helpers can be removed once no caller is left. A test should assert the resulting mask in four cases: a caster on Team, a caster on another layer, and cast data with and without "Enemy".